When a bound cubemap picture fails to load, for example because the CDN doesn't have it and the error is ignored, the bound cube's setup never finishes. Anything waiting on it hangs forever. A failed picture should still end the setup, and the cube should keep its previous textures.

Today the cubemap controller has a few places where a texture load can fail. The decompress path catches an exception and yields break. The fetch path returns early when no retry is raised. A later catch also returns. None of these update the texture's State, so it never reaches Decompressed. SetImage waits on State >= Decompressed and so waits forever. SetBoundCubeDone, which presumably depends on that, never becomes true. My fix is to set the texture's State to Error on each failure path that raises no retry. That requires making the State setter public on IVCubemapTexture. After the wait, SetImage returns early on Error, so the renderers keep their last textures and no broken image is applied. I am assuming Error orders at or above Decompressed in the enum; I need to confirm that, or the wait still never ends.

I don't want the failure-with-retry path to set Error. There the retry callback is supposed to reload the image, and ending the wait early would cut it off. The test should start SetupBoundCubemap with a URL that surely 404s, made by swapping /map_c/ for /none/ in nextShotURL. It should then assert that SetBoundCubeDone turns true within the run timeout.